The URL status check leaks resources: every call creates an HttpClient and a response that are never disposed. When a request times out, the method also reports a misleading status instead of a timeout. Calls should clean up after themselves and report timeouts as timeouts.

The method builds an HttpClientHandler, optionally attaches credentials, and creates a new HttpClient. It then sends a GET with ResponseHeadersRead and returns the response's StatusCode. The client is never disposed. The response is never disposed either, which matters more with ResponseHeadersRead because the content stream stays open. When SendAsync throws TaskCanceledException, the catch block swallows it and the method returns the status of the placeholder HttpResponseMessage built at the top. A fresh HttpResponseMessage defaults to OK, so a timeout probably looks like success to callers.

I'll declare the client with a using declaration and wrap the return in using (resu) so the response is disposed after its status is read. I'll keep per-call client creation because the handler carries per-call credentials; switching to a shared client would be a larger change. In the catch I'll set RequestTimeout explicitly. A test should pin down that a timed-out request yields RequestTimeout and not OK. Callers that treat non-OK as failure may need a look.